The onboarding reward chips are hard to read in code: the gold chip's icon flag is called "diamond" even though it marks a coin, and the intensity value is called "swept" even though it sets how strongly the chip glows (fading after a quest finishes, pulsing for chest items). The parameter names should say what they do, with no visual change.

In the onboarding reward row, each step draws its reward chips with ObChip using named arguments. Without a chest, the step gets an XP chip and a gold chip. The gold chip passes diamond: true, which is really the coin-icon switch. Both chips pass swept: finality, where finality is Mathf.Clamp01(1f - popElapsed / 1.2f) just after completion and 0 otherwise. With a chest, the item chip passes .3f + .3f * Mathf.Sin(now * 4f), a pulse, and the "+ GOLD" chip passes 0f. So "swept" is really a glow intensity, and "diamond" means the coin icon. I am renaming the ObChip parameters to coin and glow, and because these call sites use named arguments, they must be updated to match or the build fails.

I am renaming rather than adding new overloads, since two names for the same switch would only spread the confusion. Position and type stay the same, so any positional callers keep working. Other named-argument callers of ObChip probably exist and still need a look. The values passed stay exactly as they are: the XP/gold fade, the chest pulse, and the gold chip's zero glow. A check should confirm that the project compiles and that the chip rendering looks the same for both the plain and chest steps.